The per-county breakdown currently takes in Indiana county-level locations even when the employee record carries no locality name. The result is unnamed entries in the county list. Only county locations that actually have a locality name should be counted, so the breakdown stays readable and meaningful.

Right now, each employee row fills in thisLocation's MunicipalityCode and LocalityName only when the eEmployee dictionary has those keys. A location then goes into the county breakdown when its LocalCode is non-empty, starts with "US-IN-" and ends with "County". LocalityName plays no part in that check. If an employee row has no "LocalityName" key, the location probably keeps a null name and still gets in. Because the Contains check compares all three fields, a null-named entry can also sit next to a named entry with the same code, which yields duplicate-looking rows.

The fix I'll make is to add a LocalityName != null condition to the existing guard, and to update the comment above it to match. This is a null check, not IsNullOrEmpty. An explicitly empty name still passes, which is deliberately narrower, and I'll note it. Tests should cover three cases. An Indiana county row without a LocalityName key is skipped. The same row with a name is included once. Repeated named rows are still deduplicated.